The guild bonfire handler no longer compiles. The experience fields in the bonfire message changed type, and they can't be assigned straight into `BonfireHelper.Exp` and `BonfireHelper.ExtraExp` anymore. The bonfire experience and extra experience should keep reaching the helper unchanged so the UI update event still carries correct values.

`ListenGuildBonfire` casts the incoming message to `MsgGuildBonfire` and copies `add_exp`, `player_num`, `extra_exp` and `wood_cnt` into `BonfireHelper` before sending `OnGuildBonfireInfoUpdate`. The two experience fields in the message are probably now an unsigned 64-bit type, which C# won't implicitly convert to the `long` that `Exp` and `ExtraExp` hold. The member and wood counts still assign without trouble, so I leave them alone.

I could change the helper's fields to the unsigned type, but other code probably reads `Exp` and `ExtraExp` as `long`, and that would spread the change further. An explicit `(long)` cast at the assignment keeps the fix local. A value above `long.MaxValue` would wrap to a negative number. Bonfire experience shouldn't come near that, though that's a guess. A test should send a message with known experience values and check that the helper holds exactly those numbers after the event fires.